The reports-per-connection service returns the wrong total when paging. GetDataPage and GetDataList set Total to the number of reports on the current page, not the number of reports that use the connection. Callers can't tell how many pages exist or show a correct count. Total should count every matching report, whatever the page or offset.

Today both GetDataPage and GetDataList load every Report ordered by Title. They filter in memory with ReportUsesConnection, then apply Skip and Take in the same chain. So by the time Total is set from result.Count, the list is already cut down to one page. The comment in GetDataPage even says Total is the count on this page, which is the behaviour I need to change. The fix is to materialise the filtered list once, take the page from it, and set Total from the full filtered count. The query and filter stay as they are. Pushing the count into the database isn't straightforward, because ReportUsesConnection is a C# predicate over each report's template, so the filtering has to happen in memory anyway. I'll update the comment to match.

Edge cases: a page past the end should give an empty Result but still the full Total. Both methods need the same fix. The test should page the second page of size 2 over three matching reports, expect only "Revenue" in Result with Total 3, and check that GetDataList(0, 2) also reports 3.